The routine always writes 5000 into the halfword at S0+1514 and into the table entry indexed by S1+S2. That wipes out whatever the block just before it stored. The reset to 5000 should happen only when the condition held in V1 at that point is set. Otherwise the earlier value is lost and later behaviour goes wrong.

Right now, after the preceding conditional block stores A0 into S0+1514 and into the entry at V0+4, execution falls straight into a second sequence. That sequence loads A0 with 5000, builds the table base from 2148401152 minus 31696, and indexes it by (S1+S2) shifted left 2. It then stores to both locations again. Because this runs on every path, the earlier store is always overwritten, and A0, V0 and V1 always end up clobbered. The sequence looks meant to run under a condition, and V1 is probably the flag set up for that decision.

I'll wrap the whole sequence in a check on V1 against zero, in the same style as the conditional just above it. Other options the code might suggest, such as an else branch on the earlier block or moving the writes, would need assumptions about control flow that I can't confirm here. One subtlety is that V1 is reassigned inside the block, so the test has to read its value on entry.

A test should pin down two cases. When V1 is zero, both halfwords keep their prior values and V1 stays zero. When V1 is nonzero, both halfwords become 5000 and V1 ends as the computed table base.